When the exporter writes element text, attribute values or subelement text that contain Unicode characters outside the Basic Multilingual Plane (emoji, some CJK extensions, historic scripts), the output XML is wrong. These characters are stored in .NET strings as surrogate pairs, and each half currently gets escaped on its own as a separate character reference. That gives invalid or unreadable XML, or the writer rejects it. Supplementary characters should come out as one correct numeric character reference per code point, in all four places where the exporter escapes Unicode text.

In the four writing paths (element start, the block after WriteEndAttribute, subelement start, and the second WriteEndAttribute block), the `containsUnicode` branch walks `text` with a `foreach` over chars. For any char whose value is 256 or more it calls `WriteCharEntity`, and other chars take a different path. A supplementary code point sits in a string as a high surrogate followed by a low surrogate. Both are at least 256, so each one goes to `WriteCharEntity` by itself. A lone surrogate is not a valid XML character, so `XmlWriter` probably throws or produces a reference to a non-character. Either way the code point is lost.

The fix is to pair the surrogates before escaping. `foreach` can't look ahead, so I'm switching to an indexed `for` loop. When `char.IsHighSurrogate` is true at position k, k + 1 is inside the string, and `char.IsLowSurrogate` is true at k + 1, I call `WriteSurrogateCharEntity`. That method takes the low surrogate first and the high surrogate second, so the argument order needs care. Then I advance k past the pair. Every other char falls through to the existing `>= 256` check and the existing else branch, so BMP text behaves exactly as before. An unpaired surrogate, either a high one at the end of the string or one followed by something other than a low surrogate, still goes to `WriteCharEntity` as it does today. I'm not trying to repair malformed input here. I'm editing the loop in place in each of the four spots instead of pulling out a helper, which keeps the change local and in line with how these blocks are already written.

Tests should cover each of the four paths with a string containing a supplementary character such as U+1F600. Each should produce a single reference for that code point. Tests should also check that BMP characters of 256 and above are still escaped one by one, and that mixed text with surrogate pairs at the start and end of the string works.